Once a report's chart document is gone, for example after the report is disposed, calling GetGranularity should return success with zeroed outputs instead of failing. GetGraphAsPng should also restore the legend visibility it changes even when rendering fails, and should not allocate a bitmap it may never use.

In GetGranularity, when m_TabView has no chart document, the code zeroes Max, Min and TimeScale. It then falls through anyway to m_TabView.GetChartDocument().GetChartDataObject().GetGranularityObject(), which cannot work without a document. I will log an info message saying the method is exiting because there is no chart document, and return 0 from that branch. Callers then get success with zeroed outputs, and the test checks exactly that: after disposing a report, the return value is 0 and Gran, Max, Min and TimeScale are all 0. The other assertion changes in that test, such as the granularity maximum, probably come from work elsewhere, so I leave them alone here.

In GetGraphAsPng, the TBitmap is created before the try block, even though it may only be needed when Width and Height are nonzero. I will start it as null and leave creation to the code that needs it. The cleanup that frees it still has to cope with null, so I need to check its condition. The legend restore, which sets Legend.Visible back to Visible, runs after the try block today, so an exception leaves the legend in its temporary state. Moving it into the same finally as the bitmap cleanup makes sure it always runs.